The touch and mouse handling in the main game GUI and the main menu copies the raycast hit's collider into a throwaway local just to read its name. That adds noise, and the local named `collider` hides the inherited component member of the same name. The code should read more directly, with identical behaviour.

In `ScriptGUIMainGame`, both the mouse path and the touch path cast a ray from `CamGUIMain` out to 10.0f. On a hit they store `hit.collider` in a local `collider` and then copy its name into `tmpTouchName`. On a miss they set `tmpTouchName` to `string.Empty`. The local does nothing except add a line. Its name also shadows the `collider` member that a MonoBehaviour inherits, which probably confuses readers. `ScriptMainMenuControl` repeats the pattern with a local named `touchCollider`, for `guiCam` at distance 20 and `mainCam` at distance 50. So the issue is the extra indirection, not the name. I'm removing the temporaries and reading `hit.collider.name` directly in all four places.

Behaviour doesn't change. When `Physics.Raycast` returns true, `hit.collider` is set, so reading the name directly is exactly what the two-step version did. The miss branches, the ray distances and the cameras stay as they are. A test should confirm that tapping or clicking a GUI element still yields its collider name in `tmpTouchName` or `tmpTouchNameMain`, and that a miss still yields an empty string.